In a multiplayer race, the master client announces that its scene is ready about half a second after it starts. A player whose scene is still loading at that moment never receives the announcement, so it never asks for a start point and stays stuck. Every player needs to get it, however late they finish loading.

Right now DelayStart runs only on the master client. It waits 0.5 s and then sends the MasterLoaded RPC with PhotonTargets.All. That RPC goes only to clients that already have this PhotonView and can handle it at that moment. A client that loads the scene later misses it. Other clients ask for a start point only once MasterLoaded arrives, so a slow loader waits forever. I could make the master resend the RPC on a timer, or have clients poll. Switching the target to PhotonTargets.AllBuffered is simpler: Photon keeps the call and replays it to anyone who sets the view up later, while clients already in the scene still get it at once.

One edge case still needs a look. A client might already handle MasterLoaded and then receive it again, and the code that deals with it should probably cope with that. A test should pin down that the master sends "rpc MasterLoaded AllBuffered". The doc comment also needs to say the RPC is buffered.